Two things are broken in language handling. First, when the Main scene loads a second time in the same run, the language setup throws instead of picking the language again. Second, looking up a text by key always returns nothing. Both should work: a reload should pick the language again without errors, and a key lookup should give that key's text in the chosen language.

Today setDictionary fills the static Spanish, English and Portuguese dictionaries with Dictionary.Add. Because they are static, they keep their entries across scene loads. When Main loads again and Awake runs a second time, the first Add of "app_name" hits a duplicate key and throws, and the language is not chosen again. Separately, getField is a stub that returns null, so any caller that asks for a string gets nothing. I'll clear all three dictionaries at the top of setDictionary. That keeps each table at exactly its entries, where skipping the Add on a duplicate key would quietly hide any later change to the texts. For getField, I'll index GameManager.Strings, which already holds the table Awake chose. A key that is missing will then throw rather than return null; I'm accepting that as the behavior.

Tests should cover a Portuguese lookup through getField. They should check that an unknown system language falls back to English. They should also reload Main after changing the system language and confirm three things: Portuguese is picked, the Portuguese table has the same count as on the first load, and no exception shows up in the output.